In the bar-colouring modes DALDARA 22 and 23, a bar whose close lands exactly on the lower bound of the band gets no colour at all. In mode 22 that bound is PLmn. In mode 23 it is MnTK, the lower of Tenkan and Kijun. The bar is neither red nor gold, so it shows a gap in an otherwise fully painted series. A close equal to the upper bound is already painted blue. The lower edge should also belong to a zone: such a close should be gold. This has to hold the same way in every indicator variant that carries these modes.

Today, for DALDARA 22, the red bars AA5 and AA6 take CLOSE < PLmn. The blue bars AA7 and AA8 take CLOSE >= PLmx. The gold bars AA9 and AA10 take CLOSE > PLmn & CLOSE < PLmx. Mode 23 repeats this shape with MnTK and MxTK in AA11 through AA16. The comments next to these lines even state it: a close equal to PLmn, or to MnTK, is left unpainted.

The cause is plain once the bounds are read together. The red test is strict below the lower bound and the gold test is strict above it, so equality matches neither. The upper edge has no such hole, because the blue test uses >= and the gold test uses <. It is a boundary gap, not a deliberate fourth zone.

I could fix it on either side of the edge. Making the red test <= would put the equal close in red. Making the gold lower test >= puts it in gold. I am going with gold. The upper edge already uses the pattern "inclusive on the lower side of each zone": a close equal to PLmx joins the zone above it. Making gold CLOSE >= PLmn & CLOSE < PLmx gives half-open intervals all the way across, [PLmn, PLmx) for gold and [PLmx, ∞) for blue, with red below PLmn. It also leaves the red and blue definitions untouched, so the change is limited to four expressions per file.

Edge cases. When PLmn equals PLmx, or when Tenkan equals Kijun so that MnTK equals MxTK, the gold condition needs CLOSE >= x & CLOSE < x, which nothing satisfies. So the middle band stays empty and a close on that single value goes to blue through the >= test. This matches the existing remark that the middle band is empty when Tenkan equals Kijun. With the change, each bar in these modes falls into exactly one of red, gold or blue by its close. Which of each pair paints it still depends on Closeup and CloseDn, and those are not touched. NaN bounds, if they occur early in the series, fail every comparison as before, so those bars stay uncoloured either way.

What else has to change. The same formulas exist in several other indicator variants. The ones I know about all need AA9, AA10, AA15 and AA16 switched to >=, so the modes behave identically across them. Further variants may also carry these modes and still need a look. The comments around these lines currently claim the equal-to-lower-bound close is unpainted. They have to be rewritten to say such a close, below the upper bound, is gold, or else they would contradict the code. One variant's comment says "strict bounds on both sides", which becomes wrong and should describe only the strict upper bound.

A test should feed bars whose close equals PLmn exactly while PLmx is larger, with both up and down closes. For those bars, AA9 or AA10 should carry STOCK and AA5 and AA6 should be NaN. The same checks apply for mode 23 with MnTK below MxTK, using AA15 and AA16. It should also pin the degenerate case: with MnTK equal to MxTK, a close on that value appears only in AA13 or AA14. A close equal to PLmx should still land only in AA7 or AA8.